Each time the double-beam haunch connection with a bottom plate is laid out again, it throws away its end plates, haunch gussets, bottom plate and bolt groups and builds new ones. Any change a user made to those parts or bolts is lost, and anything that remembered the old objects now points at objects the connection no longer uses. Parts and bolt groups should be created once, keep their identity and user edits across relayouts, and have their relations and end plate geometry refreshed in place. Repeated layouts must not pile up duplicate relations.

Right now SetDefaults only calls the base, and SetPartsInner does all the construction. CreateStiffners assigns GussetTriangle1/2 and GussetTriangleBottomPlate1/2 from the tuple that LayHaunch returns. SetPartsInner then builds a new TwoGussetBottomPlatePlate from the two haunch plates and two new BoltPlatePlate groups with the crossed pairing. CreateHaunchs assigns EndPlate1/2 from LayEndPlate and builds new BoltFrameEndPlate groups for the top and bottom. So every relayout produces a completely fresh object graph.

That is the root of the problem. A user who edits a plate or a bolt group is editing an object that the next SetPartsInner call replaces. Anything keyed on the old instance goes stale. The fix is to split creation from layout. SetDefaults makes the parts and bolt groups once with their parameterless constructors and assigns the bolt Ids: BoltBottomPlate2 is 1, BoltBottomPlate1 is 2, BoltTop is 3 and BoltBottom is 4. SetPartsInner then only rewires relations and recomputes geometry on the objects it already has. LayHaunch and LayEndPlate move to a form that takes the connection and the existing part and fills it in, rather than returning a new one. Those helpers, and the parameterless constructors plus the IntersectionParts and Gussets lists they rely on, still need checking where they are defined. The bolt groups used to receive names such as "HBC.BoltTop" through their constructors. Whether those names are set anywhere now also needs a look.

I considered keeping the factory style and copying user settings from each old object to its replacement. That means knowing every editable field, and identity would still change, so it was rejected. SetDefaults also points the connection's Consistency entries at the new objects. The plate and gusset entries take each part's Ref, so those assignments must come after the constructors. The bolt entries take the group itself. Anything that later replaces a part has to reassign its entry, and I'll say so in the doc comment.

With objects now surviving across calls, every relation list has to be cleared before it is filled, or each relayout appends again. BoltBottomPlate1 gets the bottom plate and GussetTriangleBottomPlate2. BoltBottomPlate2 gets the bottom plate and GussetTriangleBottomPlate1, which keeps the crossed pairing. The bottom plate gets both haunch plates, BoltTop gets Beam1 and EndPlate1, and BoltBottom gets Beam2 and EndPlate2. CreateHaunchs has to run after all of these lists are rebuilt.

A few edge cases matter. The early return when Column, Beam1 or Beam2 is null stays. A connection that arrives without its parts, for example one loaded from earlier data, would hit null references. So if EndPlate1 is null, SetPartsInner calls SetDefaults first. The sibling haunch variant without a bottom plate needs the same treatment, minus the two BoltPlatePlate groups, and so does the other bottom-plate variant. The unused System.IO import can go.

A test should call SetPartsInner twice and check four things. First, every part and bolt group is the same instance after both calls. Second, each IntersectionParts list and the Gussets list holds exactly two entries, with the crossed pairing. Third, each Consistency entry still refers to the current part's Ref, or to the bolt group itself. Fourth, the bolt Ids run 1 to 4 in the stated order. A further case should start with EndPlate1 null and confirm that the defaults are created before the relations are filled.